The cashup code in BelraBex keeps its where-clause builder, its consolidated-cashup ID lookup and its per-section data loaders (charges, expenses, gratuities, employee commissions, payments) completely private, along with the transaction-type enums and the static report totals they rely on. That means nothing else in the assembly, including tests, can call them directly or check their results. We want these helpers reachable from inside the assembly so the cashup filtering and totals logic can be checked piece by piece. They must stay out of the public API, and their behaviour must not change.

Right now the cashup class only exposes its public entry points. The real work happens in private static helpers. getNewCashupString builds an SQL fragment from a where prefix, a table name, a user ID and a TranType, where a pUserID of zero or less means every user in SdUsers. According to its comment it ORs together a normal-rows group and a Reversals group. getConsCashUpIDs gathers the IDs behind a consolidated cashup. The getXxxDataForCashUpView methods each return a DataModel for one section of the view. Some of them take pPosted and pIsConsolidated flags, and the payment one also takes a paymentTranType. All of them feed the static mReportTotals and use mConsCashupWhereStr.

I want to test these pieces in isolation. The user-ID rule, the Reversals conditions and the consolidated path are exactly where a cashup can quietly go wrong, and today the only way in is through the public methods, which mix everything together. I could reach them through reflection in tests, but that breaks silently whenever a name or signature changes. Making them public would add them to the API surface other callers could start to depend on. Internal access is the narrow option: the code stays private to the assembly but becomes callable from it.

The enums have to change along with the methods. getNewCashupString takes a TranType and getPaymentDataForCashUpView takes a paymentTranType. An internal method whose parameter type is private will not compile, so both nested enums become internal too. The static fields mReportTotals and mConsCashupWhereStr also become internal. A test can then read the accumulated totals and reset the where string between runs, which matters because they are shared static state. One thing I still need to check is whether Cashup.DisplayFinalTotal itself is at least internal, so the field's type is no less accessible than the field.

Nothing else should change. Bodies, default parameter values (TranType.Active, pIsConsolidated false) and the SQL produced stay exactly as they are. The "Private Methods" region name becomes slightly misleading, but renaming it is cosmetic. If the tests live in a separate assembly, they only see these members if the assembly grants InternalsVisibleTo to the test project. No other code file is changing here, so that still needs a look: either the attribute already exists or it has to be added separately.

Edge cases come from the shared statics. mReportTotals and mConsCashupWhereStr persist across calls, so tests touching them must reset them or run in order. Otherwise one test's leftovers could change another's results. The DataModel loaders presumably hit the database, so tests for them need a controlled data source, while getNewCashupString can be tested as plain string output.

A test should pin down what getNewCashupString produces for a positive user ID versus zero and a negative value, which should both take the all-users branch. It should cover the default TranType against an explicit one, and show that both the normal and Reversals groups appear joined by OR. For getConsCashUpIDs and the loaders, tests should confirm the consolidated and non-consolidated paths return the expected rows, and that each paymentTranType value selects the matching payments.